The tutorial code is hard to read because several names say nothing about what they hold. The manager's readiness field is called `canDo`, and its file-read handle is called `url` even though it holds the download, not an address. The interface controller keeps its manager reference as `tM`. The swipe script uses `tIC`, `side` and `newDistance`. Anyone changing tutorial behaviour has to decode these names first. Please give them descriptive names across these scripts, with no change in how tutorials load, show or respond to swipes.

`TutorialManager` holds a private bool, `canDo`, that stays false until `CheckForJson` finishes. `Update` only acts on a scene change when it is true. The name hides its purpose. The comments around it already say it gates flag checking until the flags are loaded or reset, so `flagsReady` states that directly. I rename the field, its assignment at the end of `CheckForJson`, the condition in `Update`, and the two comments that mention it. In `LoadFromJson`, the local `WWW` is called `url` while `CheckForJson` calls the same kind of object `www`. Renaming it to `www` makes the two coroutines read alike, and its `error` and `text` uses follow.

The other scripts have the same problem. `TutorialInterfaceController` stores the manager as `tM`, so it becomes `tutorialManager` in the field, in `Start`, and in the `DoStep` and `ResetTutorialSettings` calls. In `SwipeForTutorials`, `newDistance` is really the signed x offset, so `horizontalDistance` fits. `SwitchPages(bool side)` goes forward when the flag is true: a left swipe passes true and sends `TutorialControls(1)`. So `forward` is the honest name, and `tIC` becomes `tutorialInterface`. All of these are private fields, locals or parameters. Public members such as `myPos`, `steps` and `DoStep` keep their names, so Inspector-serialized data and outside callers are unaffected.

I keep this purely mechanical. The comments note that `flagsReady` is set before the second read in `LoadFromJson` completes, so `Update` can briefly see stale PlayerPrefs. That timing problem needs its own fix, and mixing it into a rename would make both harder to review. A test cannot detect a rename, so what matters is that behaviour stays put. Right and left swipes past the threshold should still step back and forward. Tutorials should still appear only after the flag coroutine finishes. Reset should still restore the defaults. Before finishing, I will also search the project for any remaining references to the old names, including in comments.